The PPP client and service can't talk to each other under Mono. The subscription channel is hard-wired to a duplex named-pipe binding and address, and Mono has no such channel. The client should reach the subscription service on whatever transport the service itself uses on that platform, and keep working as before on Windows.

When the client has no factory, it builds a DuplexChannelFactory<IPppSubscriptionService> with a fresh NetNamedPipeBinding. Its EndpointAddress is PppWcfSetting.SubscriptionEndPoint, used as given. The shared settings now decide the transport in one place: net.pipe on Windows, and net.tcp on 127.0.0.1 under Mono, with the subscription endpoint at TcpPort + 1. The service host now takes its subscription address from GetAddress. So a client that keeps the literal pipe binding and address would miss the host under Mono. I take both the binding and the address from a PppWcfSetting instance, GetBinding() and GetAddress(SubscriptionEndPoint), rather than branching on IsMono here. That way client and host cannot drift apart.

The logic that swaps out a proxy that isn't Opened stays as it is. Reading the settings on each reconnect is probably cheap enough, but I should check whether PppWcfSetting's constructor touches the registry. Any other client of the PPP control endpoint likely needs the same treatment. A test should check that under Mono the client's address and binding match what the host registers, and that on Windows they stay net.pipe.